In the grid user control, the context menu has Cut, Copy, Paste and Insert row entries (Taglia, Copia, Incolla, Inserisci riga). In the context menu the grid shows after ConfiguraMenuContestuale, clicking them does nothing: the grid never raises GridRigheTaglia, GridRigheCopia, GridRigheIncolla or GridRigheInserisci. The host form never learns of the action. These entries should raise the same events as the other menu entries, once per click.

Each of the four Click handlers for cut, copy, paste and insert row has a Handles clause with one source: TagliaToolStripMenuItem, CopiaToolStripMenuItem, IncollaToolStripMenuItem and InserisciRigaToolStripMenuItem. The control also has a second set of menu items, the ones with the "1" suffix, probably in the menu that ConfiguraMenuContestuale builds and that ends up as Grid1's ContextMenuStrip. Nothing subscribes to those copies, so clicking them is silent. The clean fix is to add the "1" items to the existing Handles clauses. I could write a second set of handlers, but those would only repeat the same RaiseEvent. I could also wire the items with AddHandler inside ConfiguraMenuContestuale. That would hide the link and could attach it twice if the method runs more than once. Handles keeps the link static and the event fires once per click.

I still need to confirm that the "1" items are declared WithEvents in the designer, or the Handles clause won't compile. It is also worth a look whether other duplicated items, such as reset or delete, have the same gap. A test should configure the menu with Copia included, subscribe to GridRigheCopia, call PerformClick on the matching item of Grid1's ContextMenuStrip, and assert the event fired exactly once.